Every side-to-side platform is meant to be tuned on its own, but its rightward speed and its travel distance are referenced as values shared by the whole type. Levels should be able to give each platform its own speed and range, with the back-and-forth motion and end clamping working as they do now.

In Idle, while the state is LeftToRight, the platform adds SideToSidePlatform.movementSpeed times Time.fixedDeltaTime to currentPosition.x. Once x passes destinationPosition.x plus SideToSidePlatform.movementDistance, it flips to RightToLeft and clamps x to that end so overshoot never builds up. The mirror branch moves left and checks against destinationPosition.x minus the same distance. Every reference goes through the type name, so these read as per-type values. I am probably turning movementSpeed and movementDistance into per-instance members, and a type-qualified access would then no longer compile. So every use becomes a plain reference that resolves to the current instance.

The reversal tests and both clamps have to use the same member, or a platform could turn at one bound and snap to another. The declarations and whatever code sets these values per platform still need a look. A test should give two platforms different distances and check that each reverses and clamps at exactly its own destinationPosition.x plus or minus its distance.